Several test classes each carry their own private helpers for making PDFs and images and for running poppler tools: building text pages, a hard-coded PNG, checking signatures with pdfsig, extracting text, reading rendered pixels. These copies drift apart and each new test has to write its own again. The shared test helper should offer all of this in one place, so signing, tagging and dynamic-signing tests can build inputs and check outputs the same way. It should also run external tools without the risk of hanging when a tool writes a lot to its error stream.

The shared static class already makes small PDFs: `Simple` puts one line of 12 pt Helvetica "Page n" at (50, 700) on each A4 page, and there is a hand-built Latin-1 PDF writer. It also runs qpdf through `Qpdf` and `Check`, on top of a private `Run` that returns only the exit code. Meanwhile the tags tests have their own `Pdf(params string[][])` builder and `PdfToText`. The signing tests hold a base64 red PNG, an `AssertSigned` that counts "Signature is Valid" in pdfsig output, and a `PixelAt` that renders with pdftoppm. The dynamic signing tests have their own `Png()` and `AssertValid`. Each one spawns processes slightly differently.

I want one home for all of this. The tags builder is the more general one, so I make it the shared `Text` and write `Simple` as a thin wrapper that passes one "Page n" line per page. This changes `Simple` to 10 pt at (40, 780). I still need to check that no test depends on the old size or position. I expect none do, since the existing callers seem to care only about page count and validity.

The core problem is `Run`. It reads stdout to the end and then stderr. If a tool fills the stderr pipe before closing stdout, both sides block. pdfsig and pdftoppm can be chatty, so I start stderr draining asynchronously and throw it away, read stdout synchronously, and return both the exit code and the output as a tuple. `Check` becomes a one-liner on the exit code, and `PdfToText` and `AssertSigned` use the output. A new helper also handles the temp-file pattern repeated in every helper: a `Temp(byte[])` writes the bytes and returns the path, and `Qpdf` uses it as well.

For signatures, the shared `AssertSigned` passes `-nocert` to pdfsig. The test certificates come from a throwaway CA, so only the cryptographic validity and the "Total document signed" line matter. It takes the expected count so that both single and incremental double signing can use it. For rendering, I prefer returning a whole `Bitmap` over a per-pixel helper. pdftoppm at 72 dpi gives one pixel per point, and with `-singlefile` it writes `path.png`, so I output next to the temp input. Callers flip y themselves with `Height - y`, and the comment has to say y runs from the top. Images come from `Solid` (a disposable bitmap filled with one colour) and `Png`, which replaces the opaque base64 blob with something readable and sized on demand, for example blue 60×20 for the dynamic tests.

This pulls in System.Drawing and Xunit, the latter for the assertion inside `AssertSigned`. System.Drawing's bitmap support on the platform the tests run on probably needs a look, because the rendering and image helpers depend on it. The callers also have to change. The signing tests drop `RedPng`, `AssertSigned` and `PixelAt` and compare `Color.Red.ToArgb()` against the rendered pixel. The tags tests drop their builder and `PdfToText`. The dynamic tests switch to `TestPdfs.Png` and `TestPdfs.AssertSigned`.

For checks, the existing tests become the pins. A signed document must report exactly the expected count of valid signatures. The rendered red image area must read as red and the area below it as white. Tag text must vanish from pdftotext output. qpdf `--check` must still return 0 on the well-formed inputs. If a run ever stalls on stderr, that shows up as a hanging test, and the async drain is meant to rule it out.